The "Coup n°" move counter does not always keep up with the game. Some turns advance play without advancing the displayed number. The counter should step forward on every played move and on every shared draw round, so players can trust the round shown.

Today the counter is written only in the routine that ends a played move. There it sets NumCoup.Text and CoupN.Text from N, then calls Tirage. Any other path that draws new tiles, such as a shared draw round, leaves the label where it was. The same happens on the other path that bumps N before LancerChrono and ChangerTrait, so the label falls behind the real round. I want Tirage itself to advance the counter, because every played move and every shared draw round ends in a draw. It adds one to Val(NumCoup.Text) and rewrites CoupN.Text. Str keeps the leading space, so the label reads "Coup n° 2", the same as Str(N).

In the move-ending routine I move the Tirage call ahead of the assignment from N. The value from N then wins, and this path cannot count twice. The Exit Sub on FIN_PARTIE still runs after the label is set. The path that bumps N without a draw needs the same increment. The duplicate test should check that round 2 shows N = 2 and "Coup n° 2". It should also check that Label12 names JOUEUR1 at the start of a new game.